Trim the XML doc comments on OxideEventContent. Most of them only restate what the member names already say, so they add noise without explaining anything. The one non-obvious fact is that an "addclass" request's title, text and icon become the event's defaults. Keep that as a short plain comment.

OxideEventContent has /// summary blocks on the class and on IsDefault, and param tags on the three-argument constructor (id, name, action). They echo the obvious: the class defines an event, the params are an identifier, a friendly name and the "when [action]" text, and IsDefault is true for "*". The Request constructor's summary is different. It records that whatever title, text or icon the "addclass" request carries become the event's defaults. That can't be read from the signature, so I keep it as a one-line // comment and drop the rest. Event, RequestMetadata and NotificationMetadata get the same treatment, so the style matches across files.

Only comments change. Id, Name, Action, IsValid, IsDefault (Id == "*") and the constructor bodies stay as they are, so there is no behaviour to test; a clean build is enough. Because the XML docs are gone, IntelliSense text and any generated documentation file will lose these entries. If the project builds with documentation warnings on (missing-comment warnings), those settings probably need a look.